In the GameControll script, the private field `level` does not hold a level number. It is a latch that starts at 0 and becomes 1 once the current level's win condition has been met. Its only job is to keep Wait_Success from starting again on later frames while the counters stay at their targets. The name makes readers think it is the level index, and that causes confusion in a class full of per-level branches. Please give it a name that says what it means. Behaviour must not change: the win sequence should still trigger once per level.

The field `level` is an int, and its doc comment says what it really is. It is 0 until a win is detected and 1 afterwards. It exists so that Wait_Success does not start again on later frames, because the counters stay at their target values. Every level branch in the update logic follows the same pattern. It sets the skybox and writes a counter to a text field, in either order, and then checks whether the target count is met and `level == 0`. If both hold, it sets timeScale to 0.5, clears `playanim`, starts "Wait_Success" by name, and sets `level = 1`.

The trouble is only the name. This method sits inside a long chain of per-level branches, and each branch is presumably selected by some other value that identifies the current level. So a field called `level` reads like that identifier. Someone could easily assume `level == 0` means "on the first level", or write a real level number into it. Either would silently stop the win sequence from firing. The comment explains the meaning, but only where the field is declared, and nobody sees it at the comparison sites.

I'll rename it to `levelWon` and keep it an int holding 0 or 1. A bool would fit the meaning better, but it would also mean rewriting every comparison and assignment. I also haven't checked whether anything else relies on the int type. The field is private, so no other class can touch it. Another script could still reach it through reflection or SendMessage-style lookups, but that seems unlikely for a private field, so I'll just do a quick search. Keeping the int makes this a pure rename with no change in behaviour. The doc comment already says "0 until a win is detected, then 1", and that stays accurate under the new name.

The change covers every read and write in the win checks. Those are the `== 0` guards and the `= 1` assignments across all the branches, from the Hen_Count check through the three Monster_count branches. That includes the slightly different forms: `level ==0` without a space in the Pig/Fox branch, the `&` combination in the Hen/GermanShepherd branch, and the two-counter conditions. I need to search the whole file for any other use as well, for example a reset back to 0 when a level restarts, or a read inside Wait_Success. If I miss one, the build fails outright since the old name will no longer exist, so the compiler catches anything I overlook. The string "Wait_Success" is not affected, because I'm not renaming the coroutine.

Edge cases stay exactly as they are, and I'll leave them alone. Most targets use `==`, so if a counter skips past its target the level can't be won. Level 3 uses `>=`. The latch is only ever set, never cleared, in the code I'm touching. Whatever resets it today, probably a scene reload, keeps working the same way under the new name.

There's no logic to test in this change, but a quick play-mode check should confirm two things. First, reaching the target on a level starts the win sequence exactly once and sets timeScale to 0.5. Second, staying at the target on later frames does not restart Wait_Success. Checking one single-counter level and one two-counter level is enough to confirm the guard is wired up the same way in both forms of the condition.